The dashboard buttons still call the old CSTools command names HTablesInfo, HTables, HTablesInteraktive and Test. The commands have been reorganised and renamed around alignments and road tables. The dashboard needs to call the current commands so it keeps compiling and the buttons keep doing what their labels say.

Each click handler in the dashboard code-behind forwards to a method on CSTools.Instance(). The info button calls HTablesInfo, the two road-table buttons call HTables and HTablesInteraktive, and the test button calls Test. The CSTools command class is being reshaped. Alignment helpers and rail tables are moving into separate pieces, and the commands get descriptive names. The handlers have to follow those names. I am leaving the button handler names alone because the XAML probably binds to them, and renaming them there too would only widen the change.

The mapping is one to one. Button_HInfo_Click goes to AlignmentsInfo. Button_HTables_Click goes to DrawRoadTablesAllAlignments. Button_HTablesInteraktive_Click goes to DrawRoadTablesOneAlignment. Button_Test_Click goes to CSToolsTest. I still need to check that all four exist on CSTools and are reachable from this class. The command class also gains dock methods such as Alignments and RoadDrawOne, but they are separate entry points, and I am not switching the buttons to them. A build confirms the wiring. A manual click on each button should show the alignment info, then the road tables for all alignments, then the pick-one flow, then the test.